The four "test relay" buttons on the settings form do nothing when clicked. Each one should fire its relay on the connected boards for a few seconds, so a user can check wiring and door locks. With no board connected, the button should still report that.

Right now btn_relay1_Click through btn_relay4_Click have empty bodies, so the buttons give no feedback at all. The main form now listens to the boards through PushWrapper and records each board's serial in Program.sns on any request that carries it, not only at registration. That gives me the list of targets. I'll send every relay button to one helper that takes the relay number. The helper calls PushWrapper.GetInstance().OpenDoor(sn, relay, 3) for each known serial. I use 3 seconds because that matches the default in PushSDK's own window. I'm not reusing a group's per-relay seconds, since this is a plain wiring test and not a checkin.

Edge case: the list may be empty because no board has sent a request yet. In that case I still make one call with an empty serial, using DefaultIfEmpty(""), so PushWrapper reports that no board is connected instead of the click doing nothing silently. That needs System.Linq and the PushSDK using. A test should check that clicking relay N queues one open-door command per known serial with relay N and 3 seconds. It is probably worth checking the exact command text via ZkPushCommandQueue.